After a user logs out and back in, or the access token is refreshed, signature pictures fail to download because the code still uses the old token. Other requests already pick up the current one. Separately, when several registrars are stamped into the same drawing, their seals all go in under one shared name, so they are not kept apart per person. Both should behave correctly for each user and session.

The class holds a static field, token, that copies ApplicationVariable.tokenInfo.access_token once, the first time the type is touched. The comment on it admits the flaw: methods that use the field never see a refreshed token, while other paths read the live value. The signature download calls SystemManageAPI.GetSignPictureFromServerByUserName with this stale copy, so after a re-login or token renewal the server probably rejects it and no picture comes back. I could refresh the field whenever the token changes, but that means hooking into wherever the token gets set. Deleting the field and reading ApplicationVariable.tokenInfo.access_token at the call site is simpler and matches how the rest of the code already works. Other uses of the field in this file still need a look so nothing is left pointing at it.

The registrar seal is inserted through InsertSigIntoLayout with the fixed name "Registrar". That name is probably used as a block or record name, so a second registrar would clash with or reuse the first one's seal. Adding registrarName to the name makes each seal distinct. A test should check that a download after a token change sends the new token, and that two registrars in one drawing each get their own seal image.